The shared code has small readability problems: some names say the wrong thing or nothing at all, such as a version flag named as if it meant "beyond" when it means "below", and vague names like payload2 or char1. The retirement outlook mapping also carries needless temporaries and a redundant cast. This is a tidy-up so the code reads as it behaves, with no behaviour change.

In the retirement outlook model, both FromApiData methods build an object, assign it to a local (retirementOutlookFullModel, plan) and return it on the next line. The local adds nothing, so I return the object initializer directly. The mapping of RetirementAge casts CalculatorInputs.RetirementAge to decimal. I believe that source value probably converts to the Plan property's type without the cast, but I must confirm the declared types before dropping it; if it doesn't, the build will tell me. The (int) cast on CurrentAge is a real narrowing conversion, so it stays. Every other field assignment is untouched, and Plans still comes from Nodes.Select(FromApiData).ToListOrEmpty().

The same pass fixes names elsewhere. The version check computes currentVersion < minVersion, which means the app is below the minimum, so isBeyondMinVersion becomes isBelowMinVersion; the comparison, the ForceUpdateAppPrompt event and the return value stay as they are. In the digit-deletion helper char1 becomes deletedChar, and in SafeSubscribe payload2 becomes message. None of this changes logic, so tests should pin down behaviour: a mapping test checking that RetirementAge and the other fields reach Plan with the same values, and a version-check test confirming true and the analytics event only when the current version is below the minimum.